The viewer app's code-behind files carry stale imports: namespaces that are probably gone or unused, plus one directive that names the user-pool auth class as if it were a namespace. This stops the project from building cleanly. The imports should match what each file actually uses.

This file imports several AppStream.Ng namespaces, AppStream.Telemetry.WebParams and OxyPlot.Wpf, but nothing in it appears to use them. It also has a using directive for AppStream.Userpool.UserpoolSessionAuth. Elsewhere that name is used as a class: MainWindow subscribes to UserpoolSessionAuth.RefreshFailed and refers to the nested UserpoolSessionAuth.UserpoolEnabledEventArgs. A plain using directive cannot point at a type, so the compiler rejects it.

I could import AppStream.Userpool and qualify each use. A using static directive on the class is smaller, though. It lets this file keep naming the nested types, such as the event args, without the class prefix, and no other line has to change. The other unused imports I simply drop. The same stale Ng and WebParams imports, and similar leftovers, also need removing in the sibling files.

The check is a clean build. That means no unresolved namespace errors, and the user-pool nested types still resolve wherever this file uses them.